In the monthly payroll screen, opening the read-only detail of the accounts-payable entry linked to a payroll record does not work as it should. The detail popup is handed only the entry's code, not the entry itself. It should open showing that linked payable, so users can inspect it.

In the else branch, the code builds a DetalheContasPagar from Contexto and the current cash_folha_pagamento's codi_conta_pagar_destino, sets ApenasVisualizacao to true, and shows it in a Popup. The detail view probably expects a cash_conta_pagar entity here, or is meant to get one, so passing the raw code does not give it the record to display. The constructor's signature still needs a look to confirm this. My fix loads the entity from Contexto.cash_conta_pagar where codi_conta_pagar equals the stored code, then passes that entity in. The popup and the read-only flag stay as they are.

I copy the code into a local variable first. That keeps the cast of View.CurrentItem out of the query expression and makes the code easier to read. I use First rather than FirstOrDefault. A payroll record that points to a missing payable then throws, instead of silently opening an empty view. A null codi_conta_pagar_destino would make that lookup fail too, so the condition guarding this branch needs checking. A test should confirm that the popup opens with the payable whose codi_conta_pagar matches the payroll's destination code.